When shapes are copied to the clipboard and then pasted into another program as a picture, the image can come through empty or broken on systems whose clipboard fetches the data only when a paste asks for it, such as X11. The picture copy should stay available for pasting for as long as the clipboard holds it.

Right now the copy code builds the picture in a using block. For a single shape it gets the bitmap from shapes[0].GetBitmap(), and for several shapes it gets it from RenderShapesToBitmap. It puts that bitmap into dataObject with SetImage, calls Clipboard.SetDataObject with copy set to true and retries of 5 attempts 100 ms apart, and then disposes the bitmap when the block ends. That works where the clipboard takes a snapshot during SetDataObject. On X11, though, the data is read later, when another program requests it, so by that point the data object holds a disposed Bitmap.

My fix is to drop the using block and leave the bitmap's lifetime to the data object. The bitmap still goes in only when it is non-null, so a null from GetBitmap still just leaves the image format out. The SetDataObject call and its retry arguments stay as they are, and so does the ExternalException path that HandleClipboardError reports. The cost is that one bitmap per copy is left for the finalizer instead of being freed right away, which is acceptable here. A test should copy one shape and several shapes, run GetImage on the data object after the copy returns, and check that the image is still usable, with sizes that match.